Some IDX design files give their units in the singular form of the design-summary tokens, one for inch and one for mil. Our units parser does not recognise these, so such files get their units wrong or fail to map. These singular tokens should resolve to Inches and Mils, the same as the plural tokens.

The units mapping in the EDMD3X namespace is a string switch. It already accepts many spellings. For inches that includes IDX_DESIGN_SUMMARY_UNITS_INCHES, INCHES, inches and IN. For mils it includes IDX_DESIGN_SUMMARY_UNITS_MILS, MILS, mils and MIL. So plain "MIL" is handled, but the prefixed singular forms IDX_DESIGN_SUMMARY_UNITS_INCH and IDX_DESIGN_SUMMARY_UNITS_MIL fall through to whatever the default branch does. That is probably a wrong unit or an error.

The fix stays consistent with the existing style: add two explicit case labels next to their plural counterparts. I could normalise strings instead, for example by stripping the prefix or trailing "S", or by comparing case-insensitively. That would change behaviour for every other token and could match strings I don't intend to, so I keep the explicit list. The values are case-sensitive, so lowercase variants of the prefixed forms stay unsupported unless they turn up. A test should check that each new token maps to UnitsEnum.Inches and UnitsEnum.Mils, and that the plural tokens still map the same way.